The rounded button's BackColor property hides the inherited Control.BackColor without saying so, and the compiler warns about it on every build. We want a clean build in which hiding the inherited property is clearly on purpose. The paint code is also hard to read: its brushes are named solidBrush and solidBrush2, and MyButton's text brush is called texColor. Those names should say what each brush is for. Drawing and designer behaviour must stay exactly as they are.

The button declares its own BackColor with a DefaultValue of 247, 230, 255, but the declaration has neither new nor override. C# treats that as implicit hiding and raises a warning. The doc comment says the control's background stays transparent. That probably means the getter and setter deliberately keep their value apart from the base Control.BackColor. The base class could then keep painting a transparent background, while OnPaint fills the rounded path with this color.

One way to silence the warning is to override the base property, but that would change behaviour. Base-class painting and any caller holding a Control reference would start seeing the custom color, which could break the transparent corners. Adding new keeps today's semantics and only makes the hiding explicit, so that is the option I am taking. The DefaultValue attribute stays on the property, so the designer is unaffected.

While I am in OnPaint, I will rename the two brushes after their roles. The one filled for Default and Focus becomes brushBackground. The alpha-135 one used for MouseOver becomes brushMouseOver. Their Dispose calls get the same new names. In MyButton I will rename texColor to brushText and drop the TextRenderer alias; the plain System.Windows.Forms using should still resolve TextRenderer, which the build will confirm.

To check the result, the build should show no hiding warning. Rendering should match today: a solid fill for Default and Focus, the translucent fill on hover, the border drawn with smoothing that is then reset, and centred text in MyButton.